The PDF image exporter no longer compiles. Its calls to the shared helper methods (the Express version check and the exporter settings serialize/deserialize helpers) do not resolve to the helper class in GALRANIA.Common. Its end-of-batch check also names a release result value the host's enum does not accept. Please make it build again against the shared helpers and the host API. Behaviour must not change: the PDF/A-1a settings transfer still applies only on Express versions other than 3.1, and the combined file is still written only for a successful batch.

Today this exporter calls `Utilities.ExpressVer()`, `Utilities.SerializeExporter` and `Utilities.DeserializeExporter` by the bare class name. It uses them in two places. The first is the KXP 32 PDF/A-1a path, which copies settings from the image converter into the PDF/A-1a converter and forces `PDFACompliance` to "PCM_Pdfa_1a". The second is the `{b8ed3080-…}` flavour path, which does a similar rewrite on the document converter. The shared helpers now live in an internal static `Utilities` class in `GALRANIA.Common`, and the bare name no longer resolves cleanly here. My best guess is that another type called `Utilities` is also in scope, because the sibling TXT index exporter keeps `using GALRANIA.Common;` and still needs the full name. Separately, the end-of-batch handler compares `result` against `ReleaseResult.Succeeded`. As far as I can tell, the value in `Kofax.Eclipse.Base.ReleaseResult` is `Success`. I should still confirm that against the referenced assembly.

For the helpers, I could add or adjust a using directive, or add an alias. A using would not remove the clash if a second `Utilities` is visible, and an alias would be a one-off convention in this file alone. The other exporters being touched alongside this one, the image PDF setup code and the TXT index exporter, write `GALRANIA.Common.Utilities.` in full at every call site. I will do the same so every exporter resolves the helper in the same way. It is verbose, but it can only mean one class. For the release result, the only fix is to use the enum member that exists.

Nothing about behaviour should move. The version test stays `"3.1" !=`, and the GUID comparisons on `m_Settings.Flavour` stay exactly as they are. The XML rewrite still goes through UTF-8 both ways. The batch-end condition still requires a success result and a non-empty `m_ImageFileName`, and a batch with no pages still produces no file. I should check the rest of this file for any other bare `Utilities.` references or other renamed host enum members. I should also check any remaining files that still use the old name, since other parts of the project are moving to the shared class too.

The first test is simply that the project builds. Beyond that, a test should pin down three things. On a non-3.1 host with the KXP 32 PDF/A-1a flavour, the document converter should receive settings whose `PDFACompliance` is "PCM_Pdfa_1a". A successful batch should write the combined file. A failed or cancelled batch should leave any earlier file untouched.